When a gesture script line is malformed or names something that isn't on the screen, the scripted run fails with an unhelpful error and stops. Examples are "wait" with no number, "tap" with no name, or a card tapped before battle data exists. Such a line should print a short, readable reason and let the script carry on.

The state line is also missing much of what the player sees in the colosseum: the score, the charm count, perfect points, the new-record banner and any open modal with its title and text. It also calls the screen loaded too early. It should report what the screen actually shows.

Right now `Gesture` splits the line and goes straight into the switch. "wait" reads `words[1]` through `float.Parse`, and "se" and "bgm" read it through `int.Parse`, so a missing or non-numeric argument raises an index or format exception. "tap" and "press" with no name fail the same way. `TopCard` builds a name from `Current()` even when `JsonBattleData.json_data` is still null. The driver loop calls `app.Gesture(line)` with no guard, so one bad line probably ends the whole script before `Print` runs. `ScreenOf` already throws `ArgumentException` when an object is missing, but nothing catches it.

I want one kind of error for "this line can't be acted on": `ArgumentException`, with a message a script author can read. The driver catches only that type, prints the message, and still calls `app.Print()`, so the state after a failed line is visible. Catching every exception in the driver would be shorter, but it would also hide real faults in the harness. So I validate up front. I parse `words[1]` once with `float.TryParse`, using `NumberStyles.Float` and the invariant culture, and use that number for "wait", "se" and "bgm". The last two become `(int)number`. That means "se 2.5" now truncates to 2 where `int.Parse` would have rejected it, which I accept as lenient. "tap" and "press" need at least two words. `TopCard` throws "no card on the screen" when the battle data is null. I shorten the `ScreenOf` message to "no NAME on the screen" so all these messages read alike. I also update the doc comment to say which lines throw.

For `StateLine`, the loading test uses `JsonBattleData.wwwFlag`. Data can probably arrive while the loading screen is still up, so I test for a live "Loading" object instead, because that matches what the player sees. The colosseum numbers are drawn as digit sprites, so I read them the same way. A small `Shown` helper looks at `path/0` through `path/4`, with 0 as the ones place. For each child that exists, has a `SpriteRenderer` that is enabled and has a sprite, it prepends the last character of the sprite's name. If no digit is showing it returns an empty string, so the label stays out of the line entirely. This assumes digit sprite names end in their digit; I need to check the sprite assets to confirm that. I apply it to "ColosseumScoreBoard", "MagicianSkill/MagicianSkillIcon" and "EventPerfectImage".

The new-record banner counts only when "EventNewRecordImage" exists and its renderer is enabled. For the modal, I find "ModalParent/ModalSmall" and read its "TitleText" and "MainText" `GUIText`, joining the non-empty lines with spaces so the state stays on one line. If a modal lacks either child, `transform.Find` returns null and this would fail. I still need to check the modal prefab to be sure both children are always there.

Edge cases to keep in mind. A comment or empty line returns before any validation. A number alone after an unknown word is not checked here. `Shown` stops at five digits, so a longer score would be cut off. Disabled leading digits are skipped rather than read as zeros, which is what I want for numbers that don't pad.

A test script should pin down a few things. "wait" alone should print "wait needs a number" and then a state line, and the next line should still run. "tap" alone should give "tap needs a name". Tapping an absent enemy should give "no Enemy… on the screen". A card gesture before data loads should give "no card on the screen". In the colosseum, the state line should carry "score", "charm" and "perfect point" only while their digits are visible, and "NEW RECORD" and the modal text only while they are on screen.